In the turn-passing notification handler, the local variable holding the seat that now has the turn is named `currentseat`. The name is misleading and oddly cased. It should say that this is the seat the turn passes to, so the handler reads clearly and matches the clearer names used across the notification handlers.

The handler queues an `UpdateTurnbasedEvent` for every seat. It then looks up the seat whose `Color` matches `playerColor` and, if it finds one, queues a `SystemNotificationEvent` with `SystemNotificationCode.TurnPassedToPlayer` carrying that seat. The variable `currentseat` does not fit camelCase. It also reads as "the seat whose turn is ending", when the notification is about the seat the turn passes to. Renaming it `nextSeat` fixes both problems. "Current" is also ambiguous next to the `currentPlayerTurnTime` parameter of the other `Notify` overload, which is one more reason to avoid it.

This is a pure local rename. The null check, the lookup and the event payload stay identical, so nothing outside the method needs to change. The sibling handlers get the same kind of cleanup: `leavedPlayer` becomes `leavingPlayer`, `releasPlayer` becomes `releasingPlayer`, and `numbers1`/`numbers2` become `positions`/`rotations`. No new test is needed. Existing tests that check `TurnPassedToPlayer` is queued with the matching seat, and is not queued when no seat matches, should pass unchanged.